In the money and gem-count helpers, the local variables are named `m_money` and `p`. The `m_` prefix looks like a member field, and `p` says nothing about what it holds. Rename these locals so the purse and crafting-count updates read clearly. Behaviour stays exactly the same.

The money helper reads "P_I_Money" into a local called `m_money`. It adds the incoming amount and writes the result back only when it is above zero; otherwise it takes the else branch. The `m_` prefix usually marks a field, so a reader may think it is class state rather than a temporary. In `AddItemCraft`, the gem counter for "P_I_Gem" + type sits in a variable called `p`, which tells nothing. I'll rename them `total` and `count`, which say what each holds.

This is a pure rename, so the `> 0` comparison, the PlayerPrefs keys and the increment by 1 stay exactly as they are. I'm not restructuring the logic, for example folding the increment into one expression, because this is only about readability. I'll check that no other local in either method already uses these names. No other code should need to change. The existing behaviour is what a test should keep pinning: a positive sum is stored, a non-positive one takes the else path, and the first gem pickup stores 1.